When one player catches the same species twice, or two anglers catch it, every catch ends up as the same fish object, so each new catch overwrites the weight and size of earlier ones. A ranking entry for more than 30 fish runs past the end of its log. Copying the save data also leaves the Aqua flags shared with the original. Each catch should keep its own values, ranking should cope with long catch lists, and save copies should be fully independent.

Right now the fish lookup hands out the shared CsFish from the table itself. Per-catch fields like iFeet, pFade and pScale are then written onto that one shared object, so every entry in pGetFish that has the same key ends up with the last catch's values. The fix I want is a cheap per-catch copy. CsFish has no deep state that a catch changes, so a MemberwiseClone inside a Clone method is enough. The callers in the fishing code need to use it. Param and fLog stay shared references, and that looks fine because catches only write scalar fields.

In iRankAdd, the loop over pGetFish writes into logFish without checking its length. The comment says the log holds 30 entries, so a 31st fish throws. I will bound the loop by logFish.Length and drop the extra fish rather than grow the log. GameSaveData's clone copies Gyotaku and Ranking but leaves Aqua aliased, so it needs its own array copy. Tests should check that caught fish are distinct objects and that a rank add with 31 fish does not throw.